Opening the bulk firmware send from the configuration dialog's firmware tab does not pick out the panels of the firmware file's group. It should list the panels of that module (PRS17 or PRS26) so operators can update the right panels at once.

Today PanelSelectionGroup numbers its groups as FIRE = 1 and INTRUSION = 2, and the main project's XBusGroup mirrors that with Premium = 1 and B = 2. Panels, however, carry the module's group ID. In the test data, module 132 is named PRS17 and panels sit in groups 132 and 133. So a group number of 1 or 2 probably never matches a panel's group, and the send selects the wrong set or an empty one. I could translate at each call site with a switch. Tying the enum values to PanelType.PRS17 and PanelType.PRS26 keeps one source of truth, and any existing cast between the enum and a group ID still works. XBusGroup has to move in step, since it is documented as numbered like PanelSelectionGroup. The firmware tab only opens the send for PRS17 or PRS26, so other modules need no value.

The test should drive the real path rather than setting SelectedFirmwareVersion by hand. It inserts a Module_Details row and a LocalFirmwares file at version 2.0 for group 132. It then opens CConfigurationDialog as an operator at security level 15 and opens the send from the firmware tab. It should pin which panels are listed and which are filtered out by group, version and state. The Show helper needs to handle a window nested over the dialog and a custom way to display it.